The advanced-settings Category enumeration has several names for the same worksheet. Some are sheet-style names like ms_development_priorities or ms_tracking, and others are older or near-duplicate names like MiningRates, ResourceCapacity, Location or GroupConstraints. Callers use them inconsistently, so the Excel workbook readers and writers, the importer switch and the UI advanced-mode controllers don't agree on which name identifies a sheet. That makes code hard to follow and invites mismatches. Every caller should refer to each sheet by one canonical category name, and reading and writing workbooks should keep behaving exactly as it does now.

In this part of the Excel workbook code, every read and write method finds its sheet through WorkbookInfo.GetDefaultSheetInfo with a Category value. The priority methods also keep that value in this.category. For priorities, precedences, group location constraints and tracking, the values passed are the sheet-style members: ms_development_priorities, ms_production_priorities, ms_surface_production_priorities, ms_development_precedences, ms_group_location_constraints and ms_tracking. Elsewhere the importer switches on members such as GroupLocationConstraints, ProductionRates, DevelopmentPrecedences and DevelopmentPriorities. So one enum is in use under two naming schemes, and which name a caller uses depends on who wrote it.

I want one name per sheet, and I'll use descriptive ones like those the importer already relies on. In this file that means DevelopmentPriorityDefinitions, ProductionPriorityDefinitions, SurfacePriorityDefinitions, Precedences, GroupLocationConstraints and Tracking. The other files need the same treatment. MiningRates becomes ProductionRates, ResourceCapacity becomes ResourceCapacities, Location and LocationEditor become Locations, Cutoff becomes Cutoffs, GroupConstraints becomes GroupLocationConstraints, and MinPolygonPrecedence becomes PolygonPrecedences. I could add more aliases or a lookup that maps old names to new ones, but that keeps the ambiguity alive. Moving every caller onto a single member is the only way the names actually converge.

The priority code matters most here. Each priority read and write method sets this.category, and a later switch decides from this.category which collection gets the parsed rows. That collection is DevelopmentPriorityDefinitionChanges, ProductionPriorityDefinitionChanges or SurfacePriorityDefinitionChanges. If I rename a member in the setter but not in the switch, or the other way round, priorityResult stays null, and it fails quietly. The three setters and the three switch cases have to change together, matching exactly.

The risk is whether an old name and its replacement really resolve to the same sheet. They might share a value, or they might be separate members that GetDefaultSheetInfo maps to different WorksheetInfo entries. Before trusting the rename, I need to check in WorkbookInfo and the Category definition that each replacement yields the same sheet name, data range and version handling. One example is whether Precedences really points at the development precedences sheet. The importer switch still has a case for SurfaceProductionPriorities, while this file moves to SurfacePriorityDefinitions. That pairing needs a look, so that reading the surface priorities sheet still lands in the right place. None of the version gates should move: the 7.0.0 exact match for tracking, the 7-and-up rule for group location constraints, and the 8.0.2 UserOrder column offset.

Other places need the same renames. The importer's dispatch switch, the workbook updater's switch (including EnsureHasCustomOrderColumn for resource capacities and the cutoffs no-update case), and the designer code that sets advancedModeController1.Category all have to use the chosen members. The designer code matters because the spreadsheet tab in the UI opens whichever sheet that category resolves to. Once nothing references the redundant members, I can probably remove them, and the compiler will then point out any caller I missed.

Tests should round-trip a schedule through write and read for each affected sheet: development, production and surface priorities, development precedences, group location constraints including a pre-8.0.2 layout, tracking at 7.0.0, rates, and resource capacities. Each priority sheet should fill its own collection and leave the others untouched. A check that every category member a UI controller uses resolves to a valid sheet would catch a bad mapping early.